The product details screens don't work with the way product variants are stored. Opening a variant's Details page can't find the right record, because only the product id is used to identify it. On the Create form, the colour dropdown submits the wrong value. A variant should be identified by product, colour and size, and the colour picker should submit the actual colour.

Right now Details takes only an id and calls db.Prd_Details.Find(id). Prd_Details is probably keyed on a composite of prd_ID, colour and size, in which case Find with a single value fails or matches nothing meaningful. I'm extending the action to accept clr and size alongside id and passing all three to Find. The argument order has to match the key order configured on the entity, which I still need to confirm in the model. I'm making size a plain double rather than nullable. That means a request missing it won't bind cleanly, and the null check only guards id. The Index view's Details links, and probably the Edit and Delete actions, need to pass the same three values, which still needs a look.

In both Create actions, the colour SelectList currently uses "prd_ID" as the value field. The form therefore posts a product id into colour. Switching the value field to "colour" makes the posted value the colour text itself. A test should check that a Details request with a valid id, colour and size returns the matching variant, and that the Create dropdown's option values are colour names.